The WebHost example's copy step only picks up referenced assemblies that sit next to the app as .dll files. A reference that is an .exe in the same folder, such as the ServiceHost example program, is never copied to the site's bin. That site then can't load it. Referenced .exe assemblies should be deployed too.

Today CopyToBin copies the given assembly's file to bin and records it in done. It then walks GetReferencedAssemblies and recurses only when a file named name.Name + ".dll" exists in the same directory. The ServiceHost example is about to stop doing its own copy of every .dll and .exe from the base directory. It will instead call WebServer.CreateHost with its host type. The host type lives in an executable, so its own file is copied because it is the starting assembly. But any referenced assembly that is an .exe is skipped by the .dll-only check, while the old ServiceHost copy did handle that case.

The least change is to also accept name.Name + ".exe" in the existence check and keep recursing through Assembly.Load(name). Copying the whole folder is not an option because this helper deliberately follows references. Framework assemblies stay excluded because they are not in that folder. The done set already stops cycles. The doc comment should mention both extensions. A test should check that a referenced .exe beside the host ends up in bin.